The laser mini-game (M8Game6) should open its lock whenever a dropped piece sends the beam onto the target, even if the beam has to bend off more than one mirror to get there. Our test only covers a single turn on a small grid, so a path that needs a second mirror is never checked. That case must be covered and must work, because real levels rely on chained reflections.

The existing test builds a 4 by 3 grid with two draggable items. Item 0 is a mirror, the beam starts down column 2, and the target sits on row 1. A drop on (2, 2) turns the beam left along row 2, and that single turn is all the test exercises. I want a level where the opening path needs two reflections. So I make the grid 4 by 4, move the target to row 3 and add a third trigger carrying a fixed Game6Item of type 1 at m_PosY 1, which leaves it on column 0. Now a mirror dropped on (2, 1) sends the beam left to the mirror on (0, 1), and that one turns it down to (0, 3). The scene has to be created with three triggers so the extra mirror has a trigger to sit on.

I keep the existing drag steps in place, since they still check snapping and blocking. I add a comment describing the two-mirror route so the intended geometry is clear. The test needs to confirm that the lock stays closed until the beam really arrives at (0, 3) and opens once it does. If the tracing code stops after the first reflection or fails to find a fixed mirror, this test should fail, and that code probably needs a look alongside it.